The firmware version checks in this utility class compare the source version against two parsed thresholds stored in locals named `p1` and `p2`. Those names say nothing about what they hold. Anyone reading the branch logic has to scroll back to the parse calls to learn which is the secure-target firmware version and which is the upper limit. I want both methods that do this parsing to name these values clearly, so the conditions read on their own. Their behaviour must not change at all.

Both methods parse `_secureTargetFirmwareVersion` and `_upperLimitFirmwareVersion` into `p1` and `p2`, then compare `sourceVersion` against them. The first method also uses `targetVersion`. When the source is below `p1`, it throws error 110185 if the Rx/Tx layout doesn't match and the target isn't exactly `p1`. When the source is strictly between `p1` and `p2`, it checks `RxTxVersionMatched()`. The second method has only that middle-range check. Nothing is wrong with the logic as written, but `p1` and `p2` hide their meaning. That matters most in the `targetVersion.Equals(p1)` test, where you have to know `p1` is the secure target to follow the intent.

I'll rename them to `secureTargetVersion` and `upperLimitVersion`, matching the fields they come from, and apply the same names in both methods. I considered lifting the parsing into shared fields or a helper, since both methods repeat it. That would change when parsing happens and widen the scope, so I'm keeping this to a local rename. Every comparison operator, the order of the checks, the `Equals` call and the exception code and message stay exactly as they are. The existing comments about which sources are left unchecked stay unchanged too.

Because both names are locals, nothing outside these methods needs to change. I should still search the file for any stray `p1` or `p2` I might miss. Existing tests for these checks should pass untouched. If none exist, a test should pin down four cases: a source below the secure target with a mismatched layout and a different target throws 110185; the same case with the target equal to the secure target does not throw; a source strictly between the two thresholds triggers the version-match check; and a source at the upper limit is not checked.